The wrapper for the pooled-player cleanup coroutine in CriAudioManager cannot reach its native object. Its state word is documented as being resolved once in the static constructor, but nothing holds the field or method handles. As a result, the iterator's fields cannot be read or written from managed code, and MoveNext, Reset, Dispose and Current cannot be called. It should be as usable as the other cleanup coroutine wrapper, so pooled players can be stepped and inspected.

The nested _CleanupPooledPlayerWhenStopped_d__115 class has property docs, such as the one for the coroutine state word. Those docs say reads and writes go in place at an offset resolved in the static constructor, but the class has no static storage for the resolved pointers. The sibling _CleanupWhenStopped_d__105 keeps one static readonly IntPtr per native field and fills them from GetIl2CppField. I want to follow that pattern. The iterator here carries more state: playToken, the captured this, sheetName, cueName, category, the hoisted player local, the state and current slots, pool and poolIndex. Each needs its own handle. Because this wrapper also has to drive the iterator, I also need method handles for the Int32 constructor, Dispose, MoveNext, Reset and both Current getters. Keeping these as static readonly resolves them once per type instead of looking them up on every access.

Static readonly fields can only be set in a field initializer or the static constructor. That constructor has to resolve the nested type under CriAudioManager, run class init, and assign every handle. I still need to check what the static constructor does today and extend it. The native names are unusual, such as "<>1__state", "<player>5__2" and "<>4__this", and must match exactly, because a typo quietly yields a zero pointer. A test should check that every handle is non-zero after type init, and that writing the state through the wrapper changes where MoveNext resumes.